The signature model's enums now use new names. Page order is Ascending/Descending. Alignment is the axis-neutral Near/Far, where it used to be Left/Top/Right/Bottom. Signature selection is User/None/Preset, where it used to be Signatures/FreeDraw/Custom. The signing dialog component still uses the old members, so it no longer builds against the shared model.

The component should be brought onto the new vocabulary with no change in behaviour:
- placements still open top-left anchored;
- right- or bottom-aligned presets are still mirrored into absolute offsets;
- descending page counts are still resolved;
- the signature picker appears only for user-chosen signatures.

Several places in this component build or read a `SignaturePlacement`, and each one does something specific today:
- When a position comes from `pgPos`, it sets `PageCountDirection` to `Asc`, anchors the box with `Left`/`Top` and copies X and Y.
- A drag sets X/Y from the canvas, converted from 96 to 72 dpi, and resets the alignment to `Left`/`Top`.
- When no options are supplied, the default is a single `SignatureOptions` with `Selection = Signatures`.
- The selection switch nulls the appearance and placement for `FreeDraw`, and uses the preset appearance and placement for `Custom`.
- A `Desc` page count is turned into an ascending page index inside a try block, and then set to `Asc`.
- `Right` or `Bottom` alignment is mirrored against the page size. For example, on a 595-wide page, X 20 with Width 150 becomes 425.
- Finally, `ShowSignatureSelect` is true only for `Signatures`.

All of these name members that the shared enums have renamed, so every reference needs updating.

The renaming is not one-to-one for `Alignment`. Horizontal and vertical now share one vocabulary: `Left` and `Top` both map to `Near`, and `Right` and `Bottom` both map to `Far`. The mirroring block keeps its structure. It checks whether either axis is `Far`, and only then fetches the page size from `GetPdfReader()`. It then flips each axis independently and sets that axis back to `Near`. The arithmetic `psize.Width - X - Width` and `psize.Height - Y - Height` stays as it is. Because the page-size lookup only happens when an axis is `Far`, the common top-left case still never touches the reader.

For `SignatureSelection`, I map by meaning rather than by name:
- `Signatures`, the user picks one of their stored signatures, becomes `User`.
- `FreeDraw`, where there is no appearance and no placement, becomes `None`.
- `Custom`, where the appearance and placement come with the options, becomes `Preset`.

Both the default option and the `ShowSignatureSelect` comparison move to `User`, so the picker still appears only in that mode. `PageOrder` is a straight `Asc`→`Ascending`, `Desc`→`Descending`.

I considered adding compatibility aliases to the enums so this component could keep the old names. I'm not doing that. The old names encode an axis in a type that is now shared by both axes, and keeping them would let `Left` silently equal `Top`.

The placement view model follows the same pattern. Where it cleared alignment to `None` on a manual X/Y/width/height edit, it now compares with and sets `Near`. Where an overflowing box was pinned to `Bottom`, it now uses `Far`. Its comments still speak of clearing to None; those need a look so they match the new member. How stored placements deserialize under the new names is also worth checking, probably in the appearance store's settings loading.

Tests should pin down behaviour on the new names:
- The locater test already asserts that a text-anchored placement lands on page 2 with `Near`/`Near` alignment.
- For this component, a `Far`/`Far` preset should come out `Near`/`Near`, with X and Y mirrored by the page size as in the 595-wide example.
- A `Descending` placement should end as `Ascending`.
- `User` selection should be the only one that shows the picker.
- `None` should yield a null appearance and placement.